Several locals in the obstacle and level-generation code have placeholder names like tmplist, tmpList, go, go1 and jewelPrefabsList. These names say nothing about what the variables hold. Readers have to trace each use to work that out. They should be renamed to describe their contents, with no change in behaviour.

In this file's score-point collection routine, the method gathers every ObstacleItem under the transform, inactive ones included. It sets each item's sPoint._struct.index to its loop position and appends the sPoint to a list named tmplist, then returns that list. The name hides the fact that this is the ordered set of score points that RoadMgr.CheckComboState later indexes into. I will rename it to scorePoints. The loop, the index assignment and the return value stay as they are. The list's order still has to match the hierarchy order, because the speed list depends on that same order.

This is part of a wider cleanup. GenerateRoadClip gets group, speeds and obstacleGo, and the HelixJump field becomes jewelLayers, because it holds layer indices, not prefabs. All of these are locals or a private field, so nothing outside their scope should break, though I still need to check the other changed files for consistency. No new test is needed. The existing behaviour of score-point indexing and gem placement should stay the same.